With nullable reference types enabled, the designer-style control fields in the log data grid view (the tool strip, its buttons and labels, the level combo box, the data grid and its columns) each trigger a warning that a non-nullable field is uninitialized when the constructor exits. The build is noisy and real nullability problems get lost in it. The fields should compile cleanly, without changing how the control behaves or how its layout is set up.

Inside LogDataGridView, which derives from UserControl, the control fields are declared as plain non-nullable types such as ToolStrip, ToolStripButton, DataGridView and DataGridViewTextBoxColumn, with no initializer. They are probably assigned in an InitializeComponent-style method that the constructor calls, and that method ends with PerformLayout(). The compiler's flow analysis does not follow the assignments through that helper call, so each field is reported as possibly null on exit from the constructor. That is the source of the warnings, not a real null at runtime.

One option is to declare them nullable, but then every use would need a null check or a bang operator, which is worse for code that always runs after initialization. Another is MemberNotNull on the init method, but that means listing all nineteen names and keeping the list current. Adding `= null!` to each declaration tells the compiler the field will be set before use, and it leaves the run-time assignments alone. The catch is that if a field is ever read before the init method runs, the suppression hides the NullReferenceException until it happens, so the order of calls in the constructor still matters. Other files with the same pattern probably need the same treatment. There is no behavior to test here. What to check is that the project builds with no nullable warnings for these fields and that the control still lays out as before.